Numeric document header fields such as CustomNumber01 through CustomNumber05 are read and written using whatever culture the current thread happens to run under. A value saved on a machine that uses a comma decimal separator can come back wrong on one that uses a period. For example, "1,5" written under German reads as 15 under en-US. Quotes are shared between users in different locales, so totals and custom numbers can silently change. These numeric header values need to round-trip exactly, whatever the regional settings are on the machine that wrote them or reads them.

Right now each CustomNumber property reads its header text with Double.Parse and no format provider, and writes it with value.ToString() and no provider. Both therefore follow the current thread culture. The doc comment above these properties already admits the hazard. Text written under one culture can read back differently under another, because a comma that is a decimal separator in German is treated as a group separator in en-US. So "1,5" parses to 15 with no error. That is the worst kind of failure: the value does not throw, it just comes back wrong.

The root cause is that the stored text has no fixed format. I want the stored representation to be culture-neutral, so I am passing CultureInfo.InvariantCulture to both Double.Parse and ToString in every numeric getter and setter. I considered parsing leniently by trying the current culture first and falling back to invariant. That cannot tell "1,5" meaning one and a half apart from "1,5" meaning fifteen, so it keeps the ambiguity. Another option is to leave the reading side alone and only fix the writer, but that breaks the round trip under non-invariant cultures. Fixing both sides the same way is the only consistent choice.

This is not local to one file. The same pattern appears in ProfitAmount, ShippingAmount and ShippingCost. It also appears in AdditionalCharge and every Alternate amount that follows its rules, and in SubTotal and TotalTax. All of them get the same treatment, and each file needs a using for System.Globalization. The comments that currently describe current-culture behaviour have to be rewritten to say invariant culture. Otherwise they will describe the opposite of what the code does. I still need to search the rest of the project for any other double.Parse or ToString on header values, and for anything else that reads these fields, so nothing keeps the old behaviour.

For edge cases, empty or non-numeric text still throws FormatException, and null still throws ArgumentNullException. I am deliberately not changing that here, and the comments keep saying so. Documents already saved under a comma-decimal culture are a real concern. "1,5" parsed under the invariant culture becomes 15 now on every machine, not just some. Existing data written by comma-decimal users probably needs a look, or some kind of migration. Values written on en-US machines are unaffected, because their format already matches invariant. Invariant ToString on .NET Core 3.0 and later gives the shortest round-trippable form. On older frameworks the default "G" format may lose the last digits of precision, which is worth checking against the target framework.

A test should set the thread culture to something like de-DE, assign 1.5 to a CustomNumber property, and assert that the stored header text is "1.5". It should then switch the culture to en-US, read the property back, and assert the result is 1.5. A companion test should confirm that an empty header value still throws FormatException, so the documented behaviour is pinned down and does not drift.